Chat cheat commands such as "<givemoney" and "<item N" currently work for any logged-in player, so an ordinary account can hand itself money and items. Only the admin account should be able to use them, and ordinary players' commands should have no effect.

Right now the inventory tests log in as Wizard and chat "<item 17" or "<item 10003" to obtain the item they need. Once the chat commands only work for the admin, those chats will quietly do nothing. The ring would then not be at items[3], and the equipped-item test would have nothing to equip. I could log these tests in as the admin, but that ties inventory behaviour to chat permissions. Calling inventory.createItem directly keeps Wizard's data as it is and tests only the inventory. The chat path probably goes through createItem anyway, so the item should land in the same slot. I should still check that before relying on items[3].

The start and market tests that chat "<item" need the same change. The Sell helper can take an item id instead of a command string. The chat test should then cover both sides. For Wizard, money stays at 100 and the inventory count stays at 3 after the commands. For an admin copy of Wizard's data, money reaches 10100.